After a call-history reply arrives, the "are there any calls" check and the search-source reload act on the old history, not the history that just came in. An empty-state view or search list can then be wrong until the next update. Both should reflect the new history.

In the CALLHISTORY_POST case, the handler runs RefreshHistoryCommand and then, right away and on the same thread, invokes CheckIfAreAnyCalls and reloads LoadSearchItems when HistoryItems.Count > 1. The refresh command posts its work to the main thread instead of doing it inline, so when the handler returns from Execute, HistoryItems has not changed yet. Both checks therefore read stale rows. I don't want to make the refresh synchronous or add a completion callback to it. Instead I post the check and the search reload with Device.BeginInvokeOnMainThread. The main thread runs posted items in order, so they run after the refresh's posted work. They also touch the bound collection on the thread that owns it.

The 0-or-1 rule stays as it is: with one call or none, the search source is left alone. One caveat needs a look. If the posted refresh awaits a fetch, only its part before the first await runs ahead of my post, so the ordering guarantee may not hold. A test should send a CALLHISTORY_POST that changes the history from empty to several calls. It should then assert that CheckIfAreAnyCalls sees the new count and that the search items load.